The editor's brushes and fonts are moving into their own theme namespace, with the brush class as its member. Self-drawing controls such as the correlation meter refer to those brushes as `Theme.Paint...`. Inside a control, that reference has to keep reaching the studio's brushes. The gauge should look exactly as before: the faint track, the centre tick, the −1/0/+1 labels, and the red or accent bar.

CorrelationMeter draws everything from `Theme.Paint`. It uses `White(0.05)` for the empty track, `White(0.25)` for the centre, `Secondary` for the labels, and `Red` or `Accent` for the bar depending on whether the correlation is below zero. Once `Theme` is a namespace, the unqualified `Theme` inside a class deriving from Control is risky. Avalonia styled elements probably expose an inherited member named `Theme`, and C# prefers a member over a namespace during simple name lookup. So `Theme.Paint` would resolve against that member and not against the brush class. Static helpers that are not controls, such as `Text.Format`, can keep writing `Theme.Paint.Mono`. Their lookup falls through to the enclosing `WaveStudio.App` namespace.

I could add `using WaveStudio.App.Theme;` and write `Paint.X`, as MiniSlider does. But fully qualifying `WaveStudio.App.Theme.Paint` is the smallest mechanical edit, and it is unambiguous whatever the control inherits. I'm applying the same treatment to RulerCanvas, including its static pens, and the other self-drawing controls probably still need a look. Nothing about the drawing logic changes. The bar still starts at the centre, its left edge is taken with `Min` and its length with `Abs`. Behaviour is covered if the project builds and the brushes resolve to the same colours as before.